Pressing the menu button during a level does nothing. After transmitting stops, the cycle arrows stay visible. When a rebuilt song list has fewer distinct songs, the unused song buttons still show old entries. The screen should show only what can be used.

At present `LoadMainMenu` has an empty body, so the menu action has no effect. The fix is to activate `mainMenuUI` and deactivate `inGameUI`. The reset block that shows `buttonOffVisual`, hides `buttonOnVisual` and hides `uiTransmitWaveVisual` is probably the stop-transmitting path. It leaves `cycleLeftButton` and `cycleRightButton` in whatever state they were in. I hide both there, so the arrows cannot outlive the transmission they belong to. When the song buttons are rebuilt, `currentSongButtons` is a fresh array of three, and a slot with no song found stays null. Its button, though, stays active from the previous call. I could clear each unused slot as I find it, but hiding `musicButtonSprites[1]` and `[2]` up front is simpler, because those are the only optional slots. Slot 0 always gets `levelSongList[0]`.

I still need to confirm that the later branches turn a slot's button back on when they find a distinct song. Otherwise slots 2 and 3 would never appear. A test should check three things. "menu" leaves the main menu shown and the in-game UI hidden. "left" and "right" are rejected after "off". With one distinct song, only song button 1 is shown, and after a rebuild with three songs, all three return.